The section-property screens convert linear quantities such as radii of gyration and centroid distances with a UnitTools helper named ConvertLength_2. That name is unclear and almost the same as ConvertLength2, the area converter, so a wrong-power conversion is easy to write and hard to spot. I want this converter to have a name that says what it does, with no change to any displayed value.

Each section manager fills its property items with converters picked by power. ConvertLength2 handles area A, ConvertLength3 the moduli, ConvertLength4 the moments of inertia, and ConvertLength_2 the plain lengths. In this file those are ix, ix0, iy0 and Z0. Elsewhere they are Y0, X0, y1, y2, c, i, ix, iy, iu and Z0, and several of those items get the SectionPropertyUnitStr label. One manager already has a comment warning that each value must use the converter of matching power. The underscore name works against that warning. It reads like a typo of ConvertLength2 or like a power of −2, and it does not say that the result is in the property unit. I plan to rename the method instead of adding a second, clearer alias, so that only one name remains and the confusing one cannot be chosen again.

This is a pure rename, so the arguments and LengthUnit.cm stay the same at every call site. Every caller has to be updated, including the managers I'm not editing right now. The compiler will flag any I miss. I must not touch the ConvertLength2 calls, since those are correct area conversions. A test should check that, for each property-unit setting, converting a cm length gives the same string as before the rename.